The not-equal comparison gets nullable operands wrong when they are empty. Two empty values come out as unequal, and an empty value against a real one comes out as equal. It should always give the exact opposite of the equality check, so conditions that use it behave correctly.

Inside the `bHaveNullable` block, this routine returns true when both `oLeft` and `oRight` are null, and false when only one is null. Its comments say it gives the same answer as `ClaValueEquality`, which is wrong for what is probably an inequality routine. The "null is not null" note shows someone reasoned about SQL-style null semantics, but the routine has to be the negation of equality. So two empty operands must not count as different, and one empty operand must. The fix is to flip both returns and reword the comments to say "the opposite of" `ClaValueEquality`.

I could instead delegate to `!ClaValueEquality` for the whole routine. But the string check and the `CastToArithmetic` path below have their own logic that I would then need to audit. Flipping only the null branch keeps the change local. Non-nullable nulls still skip this block and are unaffected. Tests should cover both-null (false), left-only and right-only null (true), and assert that this routine and `ClaValueEquality` disagree on every one of those inputs.